In the upload queue's progress tracking, three album reset routines (for completed, duplicate and failed uploads) store the looked-up entry from `Progress.AlbumProgress` in a local called `album`. That value is an `UploadProgress` tally, not an album, so anyone reading the byte and count arithmetic has to stop and work out what is being subtracted. The same code base uses `album` for real `SmugAlbum` objects. I want these locals named for what they hold so the reset logic reads plainly. Behaviour, totals and raised events must stay exactly as they are.

Each of the three reset routines works the same way. Inside `lock (this)` it calls `Progress.AlbumProgress.TryGetValue(uri, out album)`. If an entry comes back, it takes that entry's count (CompletedUploads, DuplicateUploads or FailedUploads) off both `Progress.TotalUploads` and the matching overall counter. It then records the entry's `TotalBytes` and `CompletedBytes`, calls `ResetCompleted`, `ResetDuplicates` or `ResetFailed` on it, and subtracts only the before-minus-after difference from the overall byte totals. After the lock it raises `ProgressEvent`, with COMPLETED for the completed reset and CANCELLED for the other two. An unknown uri changes nothing, but the event is still raised.

The problem is only the name. `album` is an `UploadProgress`, a per-album tally. Elsewhere in the project the same word is used for `SmugAlbum` instances, for example the `foreach (SmugAlbum album in albums)` loop in the database upsert. In these routines a line like `Progress.TotalUploads -= album.CompletedUploads` reads as if an album entity carried upload counters, and the before/after byte snapshot is harder to follow than it should be. I'm renaming the local to `albumProgress` in all three routines. That name matches the dictionary it comes from, `AlbumProgress`, and says what the object is. The same cleanup is happening in other files, such as `sex` becoming `sqliteException` and `needsAlbums` becoming `albumsWereLoaded`, so this fits that pass.

The three blocks are nearly identical and suggest bigger changes. I could pull them into one helper that takes a selector for the counter and a reset delegate. I could also switch to an inline `out var` in the `TryGetValue` call. I'm doing neither. A shared helper would have to abstract over which overall counter is decremented and which event type is raised, and that is a behavioural refactor that needs its own review. Folding the declaration into the call changes the shape of the code while I only want the meaning to be clearer. Keeping this to a rename means each routine can be checked line by line against its old form.

The ordering is the part I must not disturb. `totalBytes` and `completedBytes` have to be read before the reset call and compared after it. The comment in the completed reset gives the worked example: 500/300 going to 200/0 takes 300 off both overall totals. Every occurrence of the old name, including the post-reset reads inside the subtraction, has to become `albumProgress`. If one were missed, the code would fail to compile rather than quietly point at something else, because nothing else named `album` is in scope there. The null check, the lock scope and the event raised after the lock all stay as they are.

Nothing outside these routines should need to change, because the variable is local and the public surface is untouched. I'll still grep the file for any other `UploadProgress album` locals in the same class, since a half-applied rename would be worse than none. That part needs a look.

Tests should treat this as a regression guard. For each of the three resets, seed `Progress` and one album entry with known counts and bytes, reset by that uri, and check that the overall uploads and bytes drop by exactly the album's share, using the 500/300 to 200/0 case for the completed path. A second test should reset an unknown uri and check that all totals are unchanged while `ProgressEvent` still fires with the expected type.